The Toggle plugin misspells several identifiers. Examples are the payment answer's ReturnRefernce property, the private toogleProduct field and the uploader's ExpiriedTime field. These typos make the code harder to search and read. Rename them to the correct spelling without changing any behaviour.

The payment answer class exposes its merchant reference as ReturnRefernce. The plugin serializes that value into ToggleAdditionalData.MerchantRef. The tests read it when they call Store.SaveTransaction, CreateReversal and OnPaymentDeleting, and when they assert on the reference format. Separately, the processor keeps the looked-up product in a private property named toogleProduct, and the GraphQL uploader holds its token expiry in a field named ExpiriedTime. None of this is a functional bug. The misspellings just spread into every caller.

I'm renaming to ReturnReference, toggleProduct and ExpiryTime, not adding aliases, because these are internal to the plugin and its tests. The risk is anything bound by name. The tests fetch ExpiryTime through reflection with GetField, so that string has to change too, or the token-renewal test fails at runtime, not at compile time. ReturnReference sits on a deserialized answer type. I probably need to check whether it maps from the GraphQL response by property name, and whether its JSON field would now be read differently. After that, this test and the other test files just switch to the new property, and the existing assertions should pass unchanged.